The project tabs (bidders, contacts, bid packages, addenda) load their data only once. If the same tab component is given a different ProjectId, it keeps showing the first project's lists, so users can see or edit the wrong project's data. Smart Paste accept also misbehaves. If a create fails partway, the preview keeps every row, and accepting again duplicates the ones already saved. For bidders, rows that could not be matched vanish without any feedback. Each tab should reload when the project changes. The preview should keep only the rows not yet saved, so a retry is safe and skipped rows stay visible.

Right now ProjectBiddersTab guards OnParametersSetAsync with a bool isLoaded. It is set after IsAiConfiguredAsync and LoadDataAsync finish, so a failed load is retried. But once it is true, nothing ever loads again. The comment says so openly: a later ProjectId change does not reload. The cause is that a bool can't tell which project was loaded. I'll replace it with an int loadedProjectId and load when ProjectId > 0 and ProjectId differs from it. I set it only after the awaits, so the retry-on-failure behaviour stays. The default of 0 works as "nothing loaded" because the guard already needs a positive id. On a project switch the AI flag is re-read too, and the auto-select of the results view runs again against the fresh bidder list. That is probably what users want.

For AcceptSmartPasteAsync, the loop walks smartPasteResults and creates a bidder only when a contact matched (ContactId > 0). After the loop it sets the list to null, which closes the modal. If a create throws, the finally block runs and the list is untouched, so retrying re-creates earlier rows. Skipped rows are dropped silently. I'll iterate over a ToList() copy so I can remove each row from the real list right after its create succeeds. After the refresh, I null the list only if it is empty. That way unmatched rows stay in the preview with their warnings, and a failure leaves only the rows not yet created. I considered tracking the created indices separately, but removing rows from the list the modal already renders from is simpler. It also keeps what the user sees in line with what is still to do.

The same two problems appear in ProjectContactsTab, ProjectBidPackagesTab and ProjectAddendaTab, so I'll apply the same pattern there and update their comments. Bid packages and addenda create every row, so for them only the failure case matters. I still need to check whether their post-loop code closes the preview on an empty list.

Tests should cover these cases. Changing ProjectId on a live component reloads its data, while a re-render with the same id does not. A failed load retries on the next parameter set. When a create throws midway, the preview holds only the unsaved rows and a second accept adds no duplicates. Unmatched bidder rows stay in the preview while matched ones are saved.